Setting the input line/noise-gate mode or the pink-noise test on a channel has no effect on the device. The property map sends these under module names the product's module table does not list, so the setter fails. They should use the device's real module names.

The input property map pairs each EDMControlProp with a module name and a field. DCP_IN_LINE_NG points to "INPUTMODE" and DCP_IN_NOISEGENTEST points to "PINKNOISE". The setter says it returns false when the product has no such module. If the module rows carry these under other names, that lookup finds nothing, and both controls fail quietly while gain, mute and phase under "GAIN" still work. I need to check the module table, but it probably uses "INMODE" and "PINK". The matching test data should confirm those names too.

The smallest fix is to rename the two module strings and leave the field names "Mode" and "Enable" as they are. I will not add aliases or fall back to the old names. That would hide the mismatch instead of fixing it. A test should set each of the two properties on a connected device and assert that the setter returns true and that the INMODE or PINK block held for that device changes.